When a scripted call makes the invoked method throw, the test host only records the exception's type name and message. That loses where the failure happened and differs from how other errors are reported. Exceptions should be reported consistently, together with the script and method that was called. Object lookup by name should also behave the same in every helper.

Today, when the reflective call in the script-invoking helper throws, the TargetInvocationException is caught and a hand-built line is recorded. That line holds only the inner exception's type name and message, so nothing ties it to the scriptDotMethod that was called. I want one reporting path, Engine.Report, that takes the inner exception and the scriptDotMethod label. That way exception output has a single format across the host instead of ad-hoc strings. Engine.Report is probably new or needs its signature checked in the engine file. I also need to check that InnerException can be null there, or guard against that inside Report.

Tap and Type each repeat the same Engine.Find-then-FindAny fallback. I'll route both through one Obj(name) helper so the lookup rule lives in a single place. Obj has to keep that fallback order exactly, and it probably needs adding or checking elsewhere in this class. Tests should check that a throwing script method produces a report naming the script and method. They should also check that Tap and Type still find inactive objects through the fallback, and that a missing name still takes the existing null branches.